Terminating the stream processing thread can throw a NullReferenceException. This happens when the queue was never created, or when termination runs a second time, for example from Dispose after an earlier stop. Shutdown should always log its message and finish cleanly, however many times it is called.

The termination method logs "Streams left to be processed at termination time=" using _streamProcessingQueue.Count without any guard. It then cancels the background task if one exists, drains the queue with TryTake, and disposes the queue. The field still holds the disposed instance afterwards. Nothing in the method itself prevents a later call from reaching the disposed object, and the comment says this logging runs on every call, including from Dispose. I also suspect the queue can be null when termination happens before processing ever started, but the code that creates the queue still needs a look.

I'll make the log report 0 when the queue is null, and I'll null the field right after Dispose. I prefer that to tracking a separate "terminated" flag, because the field's own state then answers the question. Whatever block guards the drain and Dispose probably already checks the queue and needs a look to confirm, so a second call would skip it. A test should call terminate twice, and also call it before any queue exists. It should confirm that no exception is thrown and that the count logged is 0.